On a player's score column, when one side's running sum reaches four figures, its earlier entries are cut, but the other side keeps all of its old entries. Both sides should be cut at that moment, while each side's running total stays correct.

PlayerColumn keeps per-column entries that PushColumnValue appends to, and TryGetColumnLabel hands out a label for each entry by index. When a push makes a column's sum reach four figures, that column's history is trimmed. Probably nothing clears the entries of the other column, so its old labels stay behind the cut and no longer line up with the trimmed column. The fix is to trim both columns whenever either one crosses into four figures. Trimming must not reset the running total: GetColumnValue has to keep counting everything pushed before the cut.

A test should build the case by hand. Push three entries into column 1, then 10 and 990 into column 0 so its sum reaches 1000, then two more entries into column 1. The result should be one entry in column 0 and two in column 1. So label index 2 exists and index 3 does not, and column 1 still reports 50.